The test boot reads the random seed from a GAME_SEED environment variable, falling back to 1. Any machine or CI job that sets that variable gets different randomness, so tests that pass on one machine can fail on another. Every run should use the same fixed seed.

GameBoot boots the game once per process. Before it sets Application.persistentDataPath and registers the Launcher and GameScene scene paths, it seeds UnityEngine.Random. Right now that seed comes from GAME_SEED when the variable exists, and defaults to 1 otherwise. Two things go wrong. A stray GAME_SEED in someone's shell quietly changes what the tests see. And a value that isn't a number makes int.Parse throw during boot. Hardcoding InitState(1) removes both problems. The default case behaves exactly as it does today, so tests that already pass with no variable set should not change. I'm not keeping the override, not even with int.TryParse. Deterministic tests are the point here, and a knob most people don't know exists only hides where a difference comes from.

I'll also update the class summary to say the seed is fixed, so the boot contract stays documented. Next I need to check whether any script or CI config still sets GAME_SEED and expects it to matter. A worthwhile test sets the variable to something else and checks that the Random sequence still matches seed 1. I'd write it knowing the boot happens only once per process.